The DAO and helper methods that report an error message or computed value back to the caller take it as a `ref` string or number, even though they only write it. That hides the intent, forces callers to pre-initialise throwaway values, and lets a method forget to set it. These parameters should be declared as pure outputs, and every service call site should be updated to match.

Right now the service code calls DAO methods like `UpdateReportPathology` and `UploadFileByPathology` with the error string passed by `ref`. The same holds for `UpdateMicrobe`, `UpdateReportInfo`, `UpdatePurpose`, `GetMediResult`, and the center group update and delete methods in other services. Callers pre-initialise dummy values such as `Error1 = ""` or `GroupAllId = -1` only to satisfy `ref`. The callees probably never read those incoming values and only assign them. So `ref` says the wrong thing about the contract, and the compiler can't check that every path sets the value. I'll change the DAO and helper signatures to `out`, which requires assignment on every return path. Then I'll switch each call site to `out`. The C# compiler rejects a `ref`/`out` mismatch, so every caller across the project has to change together, including files not yet touched.

The existing initialisers can stay for now, since they're harmless. One caveat: in the pathology loop, `Error += Error1` only ever sees the callee's output. Before switching `GetMediResult`, I need to confirm the callee doesn't read the incoming `MediResult`. Tests should check that the messages and states returned to callers are unchanged, including on failure paths.